The front-end tests read an account's orders from test threads, or on the UI thread, while the API's receive thread keeps adding orders. The program's own windows take the API's read lock for these reads, but the tests do not, so polling can race and flake. The tests should read orders the way the windows do, and all of them should share one way of doing it.

In the quote board test, the check for the alternate account's orders runs through OnUi. It clones Positions(loMarket).Orders and returns an empty list when there is no position yet. Other test classes do the same read their own way: some wrap it in OnUi, some poll Orders.Cast directly inside WaitFor, and one walks Orders.Clone.Values inside a Finally block's OnUi call. None of them takes the host's read lock. The receive thread adds orders under that lock, so running on the UI thread does not protect the read.

I'm adding a shared OrdersOf(account, market) to FrontEndSession. It enters poAccount.Host's read lock, returns an empty list when the position is missing, and copies the orders out. It must not be called from the UI thread. The lambda here becomes a call to it, and the other suites change too: the account test's cleanup now takes the list before entering OnUi. The existing "no order on SI-1002" wait is the check that matters, along with the OCO and bracket waits.